The tests only poke the game through direct messages: they send ReadButtonOn and ReadButtonOff to GameMain, and they click the popup's right or close button. That is not how a player acts. A player holds and releases a read button and presses the back key. The tests should drive those real inputs. They should show that releasing read stops the paging, and that the back key cancels the exit popup and closes the episode-list popup.

Right now the read test sends "ReadButtonOn" to GameMain, waits until two OneColumnSelection objects exist, then sends "ReadButtonOff". That never exercises the held-button path, and it cannot tell whether letting go actually stops the reading. I'll drive it through EngineHost.Press("ReadButton", true/false) instead. Holding should carry the text from "まぶしい光" to the page containing "やあ". After release and three frames (game.Run(3)), the engine should be Waiting() with "やあ" still on the page. Then holding again should carry on to the selection. Checking Waiting() together with the page text is the point. Page text alone would not prove that paging had stopped.

For the exit flow I replace tapping RightButton with EngineHost.Back(). The assertion stays the same: TwoButtonPopupLeft has to disappear, and a second exit followed by LeftButton still saves. Probably the popup's back handling maps to its cancel side, but that still needs a look in the popup code. The episode-jump test in the jump tests gets the same treatment, pressing back instead of sending OnClick to CloseButton. It runs one frame first, because the popup may not listen for input until it has been updated once after appearing. Both test names change to say which input they now cover.